Monthly wear on lots has no test coverage. Nobody checks that wear rises each month, that the right warnings appear as a lot gets run down, that an empty lot can become unavailable, or that reaching 100 starts a fire. Separately, if offer generation ever loops forever, the realtor-offers test hangs the whole run instead of failing. Both gaps should become clear, fast test failures.

The realtor-offers test calls `lot.DayPassed()` seven times inline each round. If offer generation cannot settle, for example when the filters can never be met and it keeps retrying, the test never returns and the run stalls. I run the seven days inside `Task.Run` and assert that `Wait(5000)` succeeds, with the message "offer generation hangs". A stuck loop then shows up as a named failure. A framework timeout attribute is the other option, but it probably only applies to async tests, so the inline wait is simpler. The stuck task would keep running in the background, which is acceptable for a test that has already failed.

For wear, I add a theory. It creates a `Game`, takes `Lots.At(2)`, sets `MaintenanceLevel` directly and calls `IncreaseMaintenanceLevel()` once. It then checks three things: the level rose by exactly 3, the resulting `LotState`, and `game.Text("NotificationText")`. The cases pin these outcomes:
- 73 gives Empty with "This lot needs to be renovated!"
- 78 gives Unavailable with no notice (null)
- 94 gives Empty with "This lot will burn any minute!"
- 97 reaches 100 and gives Disaster with "A fire broke out in a lot!"

Constructing a fresh `Game` probably resets the shared lot state between cases, but I should confirm that, because the lots look global.